Several XML doc comments in the gateway connection code point at type names that are out of date: an SSLGatewayConnection class, a NamedCicsServer class said to hold host:port pairs, and EsiReturnCode.EsiOk elsewhere. The generated API docs should name the real types and describe them correctly, so cref links resolve and readers are not misled.

The summary on the method that finishes connecting after the socket is set up says it is overridden by SSLGatewayConnection. The server-listing method claims it returns NamedCicsServer instances holding host:port pairs. These names probably date from earlier versions of the types. The real override class is spelled SslGatewayConnection, and the list holds CicsServer values. CicsServer is a structure carrying a server's name and description, not an endpoint. A stale cref makes the compiler warn and gives dead links in the docs, so I want to correct the text rather than suppress the warning.

I will change only comments; the signatures and behaviour stay the same. I'll fix both the returns line and the remarks, and call CicsServer a structure, not a class. The ESI verify request docs have the same problem with EsiOk, so they get pointed at EsiNoError. The check is a clean build with XML docs on and no unresolved-cref warnings. I still need to search the other doc comments for leftover old names.